The episode-scrolling test in MapAndGalleryTests repeats the same setup and interaction code several times. It builds a row of episode buttons three units apart and hides every button after the fourth, and it clicks a scroll arrow and lets time run, each time written out by hand. Because of this repetition the test is long, and the parts that matter, which are how many steps are taken and what is expected afterwards, are hard to see. The test should read plainly as a sequence of scroll steps followed by assertions, and it must check exactly the same behaviour as it does now.

Right now EpisodeButtonsScrollOneStepAtATimeFourShown builds its button rows inline. It calls Enumerable.Range with Make("episode" + i, 3 * i) for five buttons, then separately for six, and deactivates the extra buttons by index: buttons[4] in the first row, six[4] and six[5] in the second. Each scroll step is a Host.Click on the scroller's gameObject followed by Host.Run(0.3f). This pair appears as two for loops of two iterations on the five-button row, one loop of two on the six-button row, and one unrolled click on the left scroller.

I want two small static helpers. The first, Row(count), builds the row and hides every button after the first four. Written that way, "four shown" holds for any count and no hand-written indices are needed. Using Skip(4) keeps it correct for five and six buttons alike, since it deactivates index 4 in the first case and indices 4 and 5 in the second, exactly as the current code does. The second, Step(scroll, times), clicks and runs 0.3 seconds the given number of times. I keep the 0.3f duration because the assertions on positions and on clickCount depend on the animation finishing between clicks. I also call Step with a count of 1 for the single left click instead of leaving it unrolled, so every step goes through the same path.

I considered folding the scroller creation into the helper too. The five-button case creates the right and left scrollers in one declaration while the six-button case reassigns them, and Scroller already exists as a helper, so a further wrapper would hide little. Keeping Host.Frame() explicit after creating the scrollers also matches the current ordering. The button names stay "episode" + i, which preserves anything that looks buttons up by name.

No production code changes. The assertions stay identical, so the test still pins that clickCount reaches 1 after two right steps and returns to 0 after two left steps. It also still pins the active pattern and the x positions 0, 3, 6 and 9 for the visible window, including the six-button case, where one left step after two right steps leaves the window on indices 1 through 4.